MenuHandler carries redundant casts that trigger analyzer or IDE warnings and clutter the code: the Facebook loading overlay is cast after it is instantiated, and the screen aspect-ratio check casts both operands of the division. I want this noise cleaned up without any change in behaviour, including the iPad detection.

In the two places that show the loading overlay, the code destroys any existing mgFbLoading, instantiates _FbLoadngPrefabs and then applies "as GameObject". If _FbLoadngPrefabs is declared as a GameObject, which I still need to confirm from its field declaration, Unity's generic Instantiate already returns GameObject and the cast does nothing. If the field turns out to be an Object, dropping the cast would stop the assignment compiling, so that check decides whether this cleanup works. I am keeping the destroy-then-instantiate flow and the DisableInput call, and the logout request keeps the same arguments.

In the iPad check, casting Screen.width to float is enough. C# then promotes Screen.height to float, so the second cast is redundant and the quotient is unchanged. The comparison against 3.0f / 4.0f with the 0.01 tolerance stays as it is. There is no new logic to test. A 768x1024 screen should still be detected as iPad, and the loading overlay should still appear on login and logout.